The anchor names for text placement are a mess. For what appears to be the same centred position, call sites write `SpriteText.Anchor_Pos.Middle` in some places and `MiddleCenter` in others. Left anchoring is written `MiddleLeft`, and the sprite anchors mix in forms such as `UpCenter`. Readers can't tell whether `Middle` and `MiddleCenter` differ, and new code keeps copying whichever form it finds nearby.

We want one spelling for each anchor position, in the underscore style (`Middle_Center`, `Middle_Left`), used across all UI code. Every union battle list item and header should still appear centred exactly as it does now.

In this union battle list code, every `ComUICtrl.CreatText` call passes `SpriteText.Anchor_Pos.Middle` together with `Alignment_Type.Left`. That covers the title on a simple background item, the "item X num" reward rows, the score-percent row, and the big yellow `AddTextItem` line. Other pages spell what is probably the same anchor as `MiddleCenter`. Because two names exist, nobody can be sure the two behave the same, and every new page picks one at random.

The fix is to settle on one spelling per anchor and move every caller to it. `Middle_Center` is the target for centred text and `Middle_Left` for left-anchored text, the same form the other pages are moving to. The new `ResultListItem` row also builds its three columns with `Middle_Center`. For this file, every `Middle` becomes `Middle_Center`. Nothing else in these calls should move. The positions, colours, font sizes, the `Alignment_Type.Left` argument, the width of 100f and the trailing flags all stay as they are, so the rendered layout should not shift.

I could leave `Middle` in place as an alias and only fix the names that are clearly wrong. That would keep the ambiguity that started the problem, and a stale alias tends to keep spreading. Renaming the call sites directly is mechanical and easy to review. It only works if `Middle_Center` means exactly what `Middle` meant here, and I still need to check that in the `SpriteText` anchor handling before I rely on it. If `Middle` ever meant something other than full centring, these rows would move on screen.

The same pass has to reach every file that uses the old anchor names. That includes the analysis page, the big boss result panel, the sweep page with its `MiddleLeft` stat labels, and the `GBE_Anchor.UpCenter` background that becomes `UpperCenter`. The old names probably get removed from the enums, and then any call site I miss becomes a compile error instead of a silent misplacement. That is a useful safety net, but it only protects me if the old names are actually removed and not kept as aliases. I also need to search for any place that builds these anchors from strings or stores them as integers, because the compiler won't catch those.

For verification, the project should compile cleanly with no remaining references to `Anchor_Pos.Middle`, `MiddleCenter`, `MiddleLeft` or `UpCenter`. A check on the union battle list should confirm that the title, reward rows, score-percent row and plain text items keep the same position relative to their backgrounds and containers as before. If any tests or snapshot captures exist for these pages, they should show no pixel shift, since a shift would mean the two anchor names were not really equivalent.